The web layer still lives under the old ObbeNo namespaces and imports the migration engine from MelveVia.Migrate. The rest of the solution is being moved to PoweredBy for our own code and to mireza for the migration engine. Until this configuration base controller follows that move, it will not compile against the renamed assemblies. It also keeps the old product name in namespaces and fully qualified type references. The controller needs to build and behave exactly as it does today, with every reference pointing at the new namespace roots. The MelveVia.Grpc references stay as they are.

This file is the base for configuration pages. It loads and saves a settings model along with its advanced counterpart, and it publishes customer-level notifications when a configuration or a connection is saved. It imports thirteen ObbeNo namespaces: common security, domain configuration management and models, localization, notification models, and the web helpers, mapping and models. It also pulls in ObbeNo.DataAccess repositories and models and MelveVia.Migrate.Migration.Core. The class itself is declared in ObbeNo.Web.Controllers.

The problem is purely one of naming. Neighbouring controllers such as SourceChooseController and SharePointExportController are being moved to PoweredBy.Web.Controllers at the same time. They now import mireza.Migration.Core, mireza.Common and related namespaces in place of MelveVia.Migrate. SharePointExportController derives from StandardConfigController and SourceChooseController from BaseConfigApiController. Those bases probably live in this namespace, so this file has to land in PoweredBy.Web.Controllers too, or those types will not resolve. Besides the using directives, the file spells out a few types fully qualified. One is the IConfigurationProvider property, written as ObbeNo.Domain.Interfaces.IConfigurationProvider, presumably to avoid a clash with another interface of the same name. The other is ObbeNo.Common.Notification.MetaType.Default, passed in both the "Configuration.Updated_Config_Saved_Changes_For" path and the "Configuration.Connection_Saved_Message" path. Changing only the usings would leave those three references broken.

I'll keep the fully qualified forms and only swap the root to PoweredBy instead of shortening them to bare names. The qualification on IConfigurationProvider is there to disambiguate, and dropping it could bind to the wrong interface. The MetaType calls could be simplified with a new using, but that mixes a cleanup into a mechanical rename and makes the change harder to review. MelveVia.Grpc.Common.Models and its Enums stay untouched. The other files keep them as well, so the gRPC contracts are not part of this rename.

One thing to watch: the migration engine does not just swap its first segment. MelveVia.Migrate.Migration.Core becomes mireza.Migration.Core, so the "Migrate" segment disappears. A blind search-and-replace of "MelveVia" would produce the wrong namespace. The lowercase "mireza" is unusual, but it is what the other files use, so I match it exactly. Localization keys such as "Configuration.Settings" are strings, not namespaces, and must not change. The rest of the solution, including project default namespaces and assembly names, presumably changes with it and still needs a look. So do views or reflection that might name types by full string.

There is no behaviour change here, so the test that matters is that the solution builds. The existing tests for saving configurations and connections should still pass. They should confirm that the saved notification is published with MetaType.Default and the same localized messages. A quick check that derived controllers still resolve their base types would catch a missed namespace.